The test Browser helper has a standalone method for posting a page's form with one file attached. It does its own scraping of the form's hidden fields and its own request handling, apart from the helper's ordinary form-submit method. Two code paths therefore have to agree on which fields a postback sends, and they can drift. I want file uploads to be a variant of normal form submission, called by a name that reads as one, so that upload tests send the same postback as every other submit. Existing upload tests must keep passing.

Today `Upload` takes a file field name, a file name, the bytes and name/value pairs. It scans `Html` with a regex for `<input ... type="hidden" ...>` tags and takes each tag's name and HTML-decoded value, using an empty string when there is no value. The extra pairs then override those fields. It writes a multipart body with a boundary built from `DateTime.Now.Ticks`, encodes the text parts as UTF-8, and appends the file part as `application/octet-stream`. It posts to `Url` with the shared `cookies`, then sets `Url` from the response URI and `Html` from the body. Most of that is form-posting logic, and the submit method just above very probably already does the same field collection, cookie handling and `Url`/`Html` update.

I'm dropping `Upload` and sending uploads through the submit machinery as `SubmitFile`. Postbacks should be built in one place: if hidden-field handling is fixed or extended there, uploads get the fix too. Tuning the regex inside `Upload` would only keep the duplication. Wherever `SubmitFile` lives, it must keep the current contract: the same argument order (file field, file name, bytes, then name/value pairs), and it must return `Html` after updating `Url` and `Html`. Every test call switches from `Upload` to `SubmitFile` with the same arguments. I'll check that nothing else still calls `Upload`.

Edge cases I want to keep: explicit pairs override scraped hidden fields, so button values like "上传" and "上 传" must win. Those non-ASCII values must still go out as UTF-8 in the multipart parts. A hidden input with no value attribute must still be sent as empty, because WebForms depends on fields like the view state. Binary file content must reach the server byte for byte. The existing tests pin this down: they check the stored file length (2 and 3 bytes), the upload row in the database, and the success or rejection messages.